The shared helper that wraps controller actions into HTTP responses is called SelleVio. The name says nothing about what the class does, so readers of every controller have to look it up. It should carry a descriptive name, and all controllers should use it the same way.

Each controller, PositionSetupController among them, keeps a private RestApi field of type SelleVio. Most actions build their logic as a SelleVio.ControllerLogic delegate wrapping a service call, such as Service.GetData(ORG_ID) or Service.GetMappedLocation(o, org), and hand it to that field. Some controllers also use SelleVio.FileDownload. Others refer to the type through its full namespace, DordaTia.Utils.SelleVio.ControllerLogic. What the name SelleVio means is unclear. The class is a REST API response handler, so I'm renaming it RestApiHandler. A type alias or a wrapper subclass would leave two names in circulation, and the plain name would keep spreading.

The rename is purely mechanical. I'll keep the field name RestApi, the routes, the attributes and the lambda bodies exactly as they are. Only the type references change, including the nested ControllerLogic and FileDownload, and the fully qualified usages, which become DordaTia.Utils.RestApiHandler.ControllerLogic. The class declaration itself probably needs renaming too. I still need to search the rest of the project for any remaining SelleVio references. A build is the main check. Beyond that, a smoke test should confirm that an endpoint like api/PositionSetup/GetData still returns the same response shape.